Every test class in the project test suite carries its own copy of the little helper that turns key/value pairs into a form-field dictionary. Each also has its own routine that snapshots tables and restores them after a test. The copies differ slightly, for example in snapshot table prefixes and in the dictionary-building style. Consolidate them so every test uses one shared behaviour and fixes land in one place.

In this schedule test class, F builds a dictionary by looping over pairs. Restoring copies PROJINSP into a SNAPINSP table, runs the body, then in a finally block deletes PROJINSP, reinserts from the snapshot, drops it and resets TEMPLATESETUP.PROPERTYOPTION to 0. The record, search, group and viewer classes repeat the same pattern with their own table lists and prefixes (R, SNAP, GSNAP, V). Those prefixes could probably collide if two classes ever snapshot the same table at the same time. I'll rely on the shared WebApp.Fields and WebApp.Restoring that the other classes are moving to. Restoring takes a space-separated table list, as the viewer's version already did.

The part specific to this class is the template reset. It must still run even if the body throws. So I wrap the body in a try/finally inside the action I pass to WebApp.Restoring. That resets PROPERTYOPTION before the tables are restored. I keep a local Restoring here rather than calling the shared one directly, so the existing scheduling tests don't change. The existing tests should still pass. The thing worth checking is that a failing scheduling test leaves PROJINSP and PROPERTYOPTION as they were.